The test case files refer to the same shared enum members under several different spellings. Subtest "none" appears as _none, None or _None. The power-transfer phase appears as Power_transfer, Power_Transfer_Phase or Powertransfer. Time units appear as _us, SEC or Second. The enums now have one canonical name for each of these values, so the variant spellings no longer compile. The goal is for this challenge-auth test case (TD 9_2_7) to build against the canonical names and keep capturing, phase-matching and reporting times exactly as it does today.

This test case builds a QIvalidationhelper from the full stream list, ObjComm.m_StrmSrv.AllQImsgs, with the subtest set to ComplianceSubtestEnum._none. It finds the power-transfer phase with Phase_Type.Power_transfer. It formats the start times of the two challenge-auth responses with Units._us. The shared enums now spell these members NONE, Power_transfer_Phase and MICRO, so these four references are the only thing in this file that needs to change. Sibling test files are being moved onto the same names: ComplianceSubtestEnum.NONE, MsgType.NONE, Phase_Type.Power_transfer_Phase, Units.SECONDS, and MICRO replacing _us.

The cause is that each test file picked its own spelling. I could add aliases to the enums, such as extra members with the same underlying values, so the old spellings keep compiling. That would preserve the drift the cleanup is meant to remove, and aliased members make switch statements and ToString output ambiguous. Renaming the call sites is a mechanical change and keeps each enum with one name per value.

I need to make sure the mapping keeps the meaning. _us becomes MICRO, which should still be the microsecond unit, so the description text is unchanged in scale. Power_transfer becomes Power_transfer_Phase, the value the other power-transfer tests now use. The risk to check is whether the old members were already distinct values rather than duplicate spellings of one value. If Power_transfer pointed at a different phase value, this rename would change which phase GetExpectedQIphase returns. I'll confirm against the enum definitions before committing. Other identifiers in this file, such as CoilType.APPLE_GRL_APX_UUT and AuthenticationMsgType.Ping_Req, are left untouched. The rest of the project probably still has stray old spellings in files I haven't converted, and the build will flag those.

For testing, the main check is that the solution compiles with the old members gone. Beyond that, a replay of a captured challenge-auth session should still find the power-transfer phase and report "Challenge Auth response sequence 1/2 found at" followed by a time in microseconds. The Info results should match what the test reported before the rename.